Loading a dashboard graph report by id ignores who is asking, so any user can evaluate a report that was never shared with their groups. An unknown id also fails with an unhelpful indexing error. Reports should load only for permitted users, with clear errors otherwise.

Today the method builds a query for the DashboardGraphReport, selecting the title and column order and title. It then casts the first element of query.Execute() and goes straight to the value expression. Two things go wrong. An id that matches nothing blows up on the [0] index instead of saying the report is missing. And nothing compares the report's user and group links against the caller, so the expression runs for anyone who knows the id. I'll take OfType<DashboardGraphReport>().FirstOrDefault() and throw an ArgumentException naming the id when it is null. That covers both an empty result and an unexpected type.

For access, I'll reuse what the ReportUser holder already offers. GetAccessLevelIds, called with the current session's IUserContext, returns the group ids the user belongs to. I'll require at least one of result.UsersGroupLinks(), as ReportAccess, whose UsersGroup primary key is in that set, and throw UnauthorizedAccessException otherwise. This works only if the query also includes REPORT_USERS with ACCESS_LEVEL, so those links come back populated rather than empty or lazily missing. Casting PrimaryKey to Guid assumes group keys are Guids, which probably needs a check. Tests should cover a report with no matching group (denied), one with a matching group (expression evaluated), and a nonexistent id (ArgumentException).